Several pages give controls and event handlers names that mislead readers. Web views that render HTML or embedded video are called "gif", and some handlers use lowercase or generic names. Rename these so each name says what the control or handler is, following the project's PascalCase handler style. Nothing should change for users.

In this page the control that gets an HtmlWebViewSource, either the YouTube iframe or the templated player with {link} replaced, is named gif, but it is a web view and not an animated image. The navigation handler btnNavegar_Clicked starts with a lowercase letter, unlike the other handlers except guardarButton_Clicked. The same problem appears on the diet, news and exercise pages and in MainPage's toolbar handlers. I am renaming only, so behaviour stays the same: the platform check for the close button, the HTML templates and the modal push to VideoPage are unchanged.

Because gif comes from the XAML x:Name, each XAML file has to be renamed along with its code-behind, or the build breaks. Handlers named in XAML, such as the toolbar clicks and the save button, need their attribute values updated. A mismatch there may only fail when the page loads, so each affected page should be opened. BtnNavegar_Clicked is subscribed in code here, so the compiler checks it. One page still uses gif with CacheType from FFImageLoading. That is a real image, so I keep that name. Since nothing is supposed to change, the check is a clean build plus opening every renamed page.